The weight-filters tab loses its own rows whenever it renders the filter/WPS pairs. It also loses them when a change of scale re-renders. The pair radio buttons should appear alongside the tab's existing content without wiping it, and re-renders should refresh only the pairs.

Today RenderParameters stores the given panel as customPanel, then calls panel.Children.Clear() and adds one FilterRadioButton per WpsFcMatch straight into it. Anything the tab had already put in that panel is thrown away. A later render, probably triggered by a scale change through customPanel, clears it all again. The cause is that the service treats the host panel as its own.

I'll give the pairs a StackPanel of their own. When the panel passed in is not customPanel, I create a new StackPanel, append it to the caller's panel and keep it as customPanel. When a re-render passes customPanel back, I reuse it. Clearing and adding then touch only that inner panel. The existing children stay in front and the pairs come after them.

The test needs updating. It should put a TextBox in the panel first and read the pairs from Children[1]. It should re-render with that inner panel and assert that the outer panel still holds exactly the TextBox and the pairs panel.

One thing still needs a look: whether other callers of RenderParameters pass a fresh panel on every render.